The wrappers for the media view callbacks (onRemoveMedia, onSelectMedia, onShowMore) and the show(manager, tag, listener) call are hard to read and review. They are full of casts that do nothing, such as through object or to IJavaPeerable. Arguments pass through throwaway temporaries, and the string handle has a name that says nothing about what it holds. I'd like this code cleaned up to match the naming used in the other binding wrappers. Behavior must not change at all. Anyone changing these JNI calls later should be able to see the argument order and reference handling at a glance.

Each callback getter calls InvokeNonvirtualObjectMethod on a "get…" signature. It casts `this` to Java.Interop.IJavaPeerable first. It hands the result's Handle to Java.Lang.Object.GetObject<Kotlin.Jvm.Functions.IFunction1> with TransferLocalRef, then casts the result to IFunction1 again. Each setter stackallocs one JniArgumentValue. It checks `(object)value != null` and builds the argument from `((Java.Lang.Object)(object)value).Handle`, or a default value when null. That goes into a local named jniArgumentValue2, which is then written through the pointer. The show method does the same dance twice with jniArgumentValue2 and jniArgumentValue3. It also keeps the Java copy of the tag in a variable called intPtr.

None of that indirection does anything. GetObject<T> already returns T, so the outer cast is a no-op. `this` converts to IJavaPeerable implicitly. IFunction1 is an interface, so `value != null` is already a plain reference comparison, and the `(object)` detour adds nothing. C# allows an explicit cast from an interface straight to Java.Lang.Object, so the middle `(object)` step can go too. The temporaries exist only to be copied once. All of this can collapse into a direct assignment to `*jniArgumentValue` or `jniArgumentValue[n]` without changing the emitted semantics.

For the string I'll rename intPtr to native_tag. That follows the native_message and native_eventName style the other wrappers are moving to, and it says what the handle is. I considered also renaming the stackalloc pointer to __args and writing `[0]` as the other wrappers do. I'm leaving the pointer name and the `*` write alone here. That keeps this file's edit narrow, and the simplification is the part that helps readability. A shared helper for building nullable object arguments is another option. It would be a bigger structural change than a cleanup calls for, so I'm not doing it.

A few details have to survive. A null callback must still become a default JniArgumentValue, so Java gets a null reference and the handler is cleared rather than an exception thrown. The three slots in show must stay in signature order: manager, then tag, then listener. The finally block must call JNIEnv.DeleteLocalRef on the renamed variable, so the tag's local reference is still freed when the Java call throws. GC.KeepAlive on manager and listener stays as it is. TransferLocalRef on the getters stays, so the wrapper still owns and releases the returned reference. What NewString does with a null tag is unchanged by this. It probably yields a zero handle, but I'm not relying on it either way.

The same tidy-up belongs in the neighbouring wrappers so the project reads consistently. That covers the constructor KeepAlive calls and attrs casts in the other view class, and the remaining getters such as getDragAccumulator. It also covers the ImageRequestBuilder and NetInfoModule argument buffers. Anything else in the bindings with the same patterns probably still needs a look.

Since behavior is meant to be identical, tests should pin that down. Setting each callback and reading it back should give an equivalent IFunction1. Setting null should clear it and read back null. show should reach Java with the tag string and the listener in their correct positions. Calling show many times in a loop, including cases where the Java side throws, should not run out of local references.